The spring activity's sign-in and recharge page cannot be driven in the headless game host. Today the "Activity" level only gets a bare ActivityUI component. It has no award rows, no row prefabs, no notices and no working receive or sign-in buttons. So when the game opens the activity at start during the event, nothing can be shown or clicked. The host should build a usable page so that signing in for a day and receiving the first day's award can be exercised end to end.

The host registers "Activity" by bare type, so ActivityUI comes up with its serialized fields unset. m_item_parent, m_top_notice and m_activityItemPrefab are arrays with one entry per page, sign-in and recharge, and all of them are empty. Since Global now calls ActivityUI.OpenUI when actSpringView is 1, the page opens at login during the event. It probably fails as soon as it tries to instantiate rows or set their labels. The neighbouring levels, like NActivity, already use a builder lambda that wires children by hand, so I follow that pattern instead of adding a prefab file.

For each of the two pages I create an "items" parent, a "notice" object, and a row prefab under a hidden "prefabs" child, so the templates never render as live rows. Each row gets a Btn_receive with a BoxCollider routed to OnReceiveAward, a label, a background, and an award template holding lbl_num and icon. The sign-in row uses ActivityItemUI and the recharge row uses ActivityRechargeItemUI, both wired the same way. Their award parent is the row itself. The label needs two materials, probably because the UI code indexes the second one. NguiButtons then wires the remaining tabs and buttons. m_btn_register gets its own BoxCollider so that clicking it works and the test can click it by name.

The test should pin down that three sign-in rows appear and the register label flips after signing. Only the first row's receive collider should be enabled. Receiving should add two 30110001 items to the bag, and afterwards that button should be disabled. Closing should clear ActivityUI.i.